When the intermediate class is built through the constructor that takes its dependencies directly, the general parameters and the MCU clock are never loaded. The timeout methods then dereference null fields, and the clock stays 0. Both ways of constructing the class should end up fully initialised.

At present only the parameterless constructor calls loadGeneralContainer() and sets mcuClock from CalculateMcuClock(). It chains to the injecting constructor, passing it instances from ObjectFactory such as IIntermediateData and IBasicConfiguration. The injecting constructor's body is empty. Code that uses it directly, probably tests or other generators supplying their own dependencies, gets flsUseInterrupts and timeoutMonitoringEnable left null and mcuClock left at 0. The timeout methods then dereference those null fields.

Because the parameterless constructor already chains into the injecting one, the simplest fix is to move both calls into the injecting constructor's body. Every path then runs them exactly once, and the initialisation logic does not need to be duplicated. The existing note stays accurate: a clock that resolves to 0 pushes the derived loop counts to their floor of 1. A test should construct through the injecting constructor with mocks and check two things. The timeout methods should not throw, and mcuClock should reflect the configured frequency. It is still worth checking that loadGeneralContainer only needs state that the base constructor sets up.